Sharing from the game on Android advertises the wrong content type. The screenshot share attaches a PNG file but labels the intent as a JPEG, and the text-only shares, which carry just a message and link with no attachment, are labelled as JPEG images too. Receiving apps use that type to decide whether they appear in the chooser and how they treat the content, so image-only targets show up for plain text and the PNG may be mishandled. Each share should declare the type it actually sends.

In each of the three Android share paths in `Constant`, the intent first gets `setType("text/plain")`, then the `EXTRA_TEXT` message plus URL and a `EXTRA_SUBJECT`, and then a second `setType("image/jpeg")` that overrides the first. So every share leaves with `image/jpeg` no matter what it carries. The screenshot share attaches a file under `android.intent.extra.STREAM`, and the test checks that the file starts with the PNG signature bytes, so JPEG is simply wrong there. The other shares attach no stream, so any image type misleads the chooser into offering image targets for plain text.

The fix is to make the last `setType` in each path match the payload: `image/png` for the screenshot path and `text/plain` for the others. The second and third probably are as well, but I want to confirm they attach no stream before I label them `text/plain`. For the text-only paths the first `setType("text/plain")` then becomes redundant, and I could delete the second call instead. I would rather keep all three paths the same shape and change only the final value, so the lines that decide the type stay easy to compare across the paths. Cleaning up the redundant call can come separately.

The tests should pin the resulting `type` on the started intent. After the screenshot share it should equal `image/png`, next to the existing checks on the stream URI and the PNG header. After the text-only share, where the stream is null, it should equal `text/plain`. Asserting the type directly catches a later edit that again lets the second `setType` override with a mismatched value.